Opening a table from the lobby does not give a working game screen. The page cannot be created from the table the lobby hands over, so no table, seats or board appear. Seats do not follow what the server reports. Asking for credit does not open the credit form, and popup choices never reach the server. Lobby, Exit and the back button do not close the table properly. Losing the connection shows nothing. Opening a table should show its name, seats, board cards and actions, stay in step with the server, and close cleanly.

The page today keeps only pieces such as PlayerControl_OnSeatHereClicked, which traces its errors through ModCommon.TraceLog. Nothing builds it from the lobby's table, lays it out, or connects it to a GameTablesViewModel. It still pulls in Microcharts, the Cocossharp scene namespaces, the templates and the popup extensions, and none of those serve a plain Xamarin.Forms table. I want one constructor that takes the lobby's dynamic table. It should work out IsTourney from an empty or non-empty TournamentName, build the layout, hook the own-profile popup's PopupCommand, run the wiring, and set ModCommon.IsGameTableOpen.

The scene namespaces point to a second way of doing this, with the table drawn as a game scene. I build the layout in code instead. A top row holds the name label and the Lobby, Info, Add chips and Exit buttons. Below it sit a seat grid, two rows of five TableCardView, a hidden BetBarView, and the close, tournament-winner and rebuy views laid over the table. That keeps the page a normal Forms page that popups and navigation can work with. The run-it-twice row depends on IsRITTable. Nothing sets that here, so the row probably stays hidden for now.

ReInitializeComponent creates the five BaseGameTable helpers, all with the same table id and the tournament or table name. It then creates the view model, subscribes every event, creates the seats, sets the binding context and theme, hides the controls and the bet bar, adds the swipe gesture, and sets the animation duration. It catches and only traces, so a failure leaves the screen partly wired. I keep that behaviour and say so in its summary. PlayersServerActions makes one PlayerSeatView per MaxPlayers, places them at i % 3 and i / 3, hooks their taps, and sends OPENTABLE with the user's email and the table id.

The server handling stays small. NotifyLiveBaseGameTable clears the seats and sends a SEAT notice for each comma-separated entry after the first two fields, then refreshes Add chips. That button shows only when MySeatNo is above 0, and the view model starts it at -1. RESERVEFAIL shows a toast, and ASKCREDIT opens the CreditForm with seat, balance, limits, big blind and seconds. OnPopupCommand turns popup commands into tab-separated lines that end in a newline. SEATONTABLE sends cmd[3] before cmd[2], and that order has to match what the server expects. A disconnect clears the table and shows the close view. I still need to check that ClearTableOnDisconnect exists and does what its name says.

CloseTable does most of the exit work. On a real exit it first sends CloseTableFromActiveList with the table id. In every case it closes the view model, which drops the socket subscriptions, and clears IsGameTableOpen. It pops the page only if the modal stack contains it, then sends ActiveTableListAndCount on exit. The back button opens the exit popup and does not leave at once. Dispose is guarded by a flag, so calling it twice is harmless. For all this to compile, the view model needs these events plus Send and Close. The seat, card and bet-bar types need the members used here, and the popups need PopupCommand.

Tests should pin these cases:
- A TABLESEATS line for this table sets MySeatNo for the user and fills the seats.
- Lines for another table id are ignored.
- ASKCREDIT fills the credit form's fields in order.
- Each popup command produces exactly the expected line, including the SEATONTABLE field order.
- CLOSETABLE leaves without the active-list messages, and EXITTABLE sends both.
- After Close, socket messages no longer reach the page.